When an existing service post is loaded back from the ServicePost table, its billing date comes back empty, even though the other fields (amount, price, discount, description, VAT) are restored. Re-loading a post should also bring back its bill date so it can be seen and kept.

Right now the lookup builds a query that selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost where Active is 'True', with searchString appended. It formats the query with Name and reads VatText, VatPercent and Description into tempString10, tempString9 and tempString8. BillDate is never selected, so nothing can read it, and the slot meant for it, tempString7, is probably left at its default. I'll add ServicePost.BillDate to the select list and read mySqlDataReader["BillDate"].ToString() into tempString7 in the same branch as the other fields. I'll leave the else branch alone.

The same query appears in several sibling classes. Each of them needs the same column and read, or the forms will drift apart. A test should save a post with a known BillDate, reload it, and check that the value comes back. It should also cover a NULL BillDate, which ToString() turns into an empty string.